When a player claims their loyalty card, the follow-up reward request can go out for the wrong titan, or fail. This happens because it looks up the current loyalty card again after the claim has already started changing state. The reward claim should always target the same titan whose card was claimed and whose daily reward was granted locally, so rewards stay consistent with the server.

Right now claimLoyaltyCardInternal reads CurrentLoyaltyCard.titanId to look up the LoyaltyCardParameter and grant the daily reward via WinLootLocal. It then calls setLoyaltyCardToClaimed, possibly more than once, and probably waits on a server round trip in between. Only after that does it start claimLoyaltyCardRewardInternal, which reads CurrentLoyaltyCard.titanId again to build the claimLoyaltyCardReward URL. Whatever runs in between, such as setLoyaltyCardToClaimed, the server response or other code, may replace or clear CurrentLoyaltyCard. In that case the reward request names a different titan than the one just rewarded locally, or it throws. I still need to check exactly what setLoyaltyCardToClaimed and the server handling do to CurrentLoyaltyCard, but relying on it staying stable across yields is fragile either way.

The fix is to read titanId once at the start of claimLoyaltyCardInternal, use it for the settings lookup, and pass it as a parameter to claimLoyaltyCardRewardInternal. That coroutine then builds its URL from the argument rather than from shared state. I should check for other callers of claimLoyaltyCardRewardInternal, since its signature changes. A test should change CurrentLoyaltyCard after the claim begins and confirm that the reward URL still uses the original titan id.